Saving a user group runs out of database connections once enough admin screens are open. Each save seems to keep its connection, so past the pool's 100 connections further saves fail. Every screen needs to be able to save, however many are open.

UpdateGroup on AdministratorCls probably opens a connection and never gives it back to the pool. That may be because it doesn't dispose it, or because it returns early on the success path, or because an exception skips the close. A single screen saving once takes only one connection, and the existing assertions use a single screen. Each leaked connection stays checked out, though, so once the pool's 100 are used up, the next save waits and times out. The fix I intend is to wrap the connection, and any command or reader, in using blocks inside UpdateGroup, so that every path releases it. That includes the path that returns 0 when the code is not found. Raising the pool size only hides the leak. I should also look at whether DeleteGroup, SearchUserGroup and FetchUserGroupDet share the same pattern.

The test needs to go past the pool limit. I'll create 101 separate AdministratorCls instances and have each one call UpdateGroup with the same arguments. Each call should return the group code. If each call leaks its connection, the 101st save fails.